A badge whose editor position is exactly (0,0) never gets reset before its offset is applied in UpdatePosition. Because of that, repeated calls can leave it somewhere other than the intended spot. It should return to its editor position and take a single offset, wherever it was placed.

UpdatePosition uses originalLocalPosition both as the stored editor position and as a marker for "not yet recorded". It compares the field against Vector2.zero. If it matches, it records transform.localPosition. Otherwise it resets to the stored value and then adds the offset. The existing comment already admits the flaw. A badge placed at (0,0) is re-recorded on every call and never reset, so its position depends on the previous offset. A zero vector is a legitimate position, so it can't double as a sentinel.

I'll keep the record/reset structure and add a separate bool, originalLocalPositionRecorded. The first call sets the bool when it records the position, and every later call takes the reset path. I'll cut the caveat from the comment. The flag is per instance and never cleared. If anything moves the badge on purpose after the first call, that still needs a look. A test should place a badge at (0,0), call UpdatePosition twice with different useDefault values, and check that each result equals zero plus only the matching offset.